In the code that builds graph titles from the pod channels assigned to each graph, the local holding the trimmed channel-1 title is named `add`. That name says nothing about what it holds, which makes the title-building loop hard to read. It should be renamed for clarity, with behaviour unchanged.

The method reads `labelChannel1Title.Text` and drops its last two characters. It then walks every pod in the current case. For each pod whose `GetChanGraph` result is above zero, it appends a space, that trimmed text and the pod number to the title at index graphNum-1. The trimmed text is really a channel prefix, such as a label stem, that gets combined with a number. Calling it `add` reads like a verb or a flag, so anyone scanning the concatenation has to trace back to see what it is. I'm renaming it to `channelPrefix` in its declaration, in the Substring assignment and in the concatenation inside the loop.

This is a rename only, so the Substring bounds, the `graphNum > 0` check and the way titles are built all stay as they are. The existing comment already notes that a title under two characters makes Substring throw. That is a separate issue and still needs a look. The variable is local, so nothing else has to change. A test on titles built from a known label and pod-to-graph mapping should give the same strings before and after the rename.